The update tool has the configuration document name "UpdateConfig.xml" typed out as a literal in many places across several classes. Renaming or relocating that document means hunting down every copy, and any one that is missed would quietly load the wrong file. The name should be defined once and shared by every place that loads the update configuration. While we are in this file, the log calls that wrap plain text in string.Format with an empty argument array should be simplified, so the logging reads cleanly. Logged messages and behaviour should not change.

In this file, GetProgramFiles builds UpdateConfigPath by combining Environment.CurrentDirectory with the literal "UpdateConfig.xml", loads it, and selects /UpdateConfig/ProgramFiles/ProgramFile. The same literal is repeated in the other classes that load the update configuration: the ConfigFile Replace, Delete and Insert readers, and the version-section and update-element queries. Nothing ties these copies together. A typo or a partial rename would surface only at runtime, when xmldoc.Load cannot find the document.

I'll point every one of these path builds at a single shared constant, UpdaterCommon.c_UpdateConfigDocumentName. I'm not adding a per-class constant or a helper that loads the document, because each class would then still own its own copy, and the loading code differs slightly between sites. Some set XmlResolver to null and others don't, so a shared loader would bring in changes I don't want here. The value must stay "UpdateConfig.xml" so that existing deployments keep working. The hard-coded XPath roots such as /UpdateConfig/... are left alone for now. In the version-section query I'll also replace the literal "File" element name with c_FileElementName, which should hold "File". I still need to check that it does.

The LogEvent calls that pass a fixed Danish sentence through string.Format with new object[0] gain nothing from it. None of these sentences contain braces, so passing the plain string produces the same log text. A test should confirm that GetProgramFiles still reads the program-file list from the configuration in the working directory. It should also confirm that the "Opdaterer ..." messages and the missing-template warning are logged exactly as before.